The jog shuttle startup check in the VX application compares `clsJogShuttle.Init()`'s result against the return-code enum on `clsTech`. The video components now report results through the enum in `ValvaRia.VideoInterfaces`, so this check needs to match. Jog shuttle initialisation should keep working and the app must still compile.

`JogShuttleInit` returns early unless `m_JogShuttleActivate` is set and the shuttle is not yet initialised. It then logs and calls `clsJogShuttle.Init()`. Only when that returns `Ok` does it set `m_JogShuttleInitialised` and subscribe `clsJogShuttle_evVideoButton`. The comparison uses `clsTech.enmRetCodes.Ok`. If `Init` now returns the `VideoInterfaces` enum, that `==` mixes two distinct enum types and probably fails to compile. The player and recorder wrappers need the same swap for `ReturnSuccess`, `CantFindSpecifiedMedia` and `rcOkay`.

I qualify the name with `global::`. This code sits inside `namespace TORLATIX.App.ValvaRia.VX`, so a bare `ValvaRia.VideoInterfaces` would probably bind to `TORLATIX.App.ValvaRia` first. A using directive could bring in other names that clash. I still need to confirm that the `Ok` member exists in the new enum with the meaning `Init` intends.

A test should pin down that an `Ok` result marks the shuttle initialised and wires the button event once. Any other code must leave `m_JogShuttleInitialised` false so a later call can retry.